In this Civil 3D command, which turns multileaders into COGO points at the surface elevation and can add them to a point group, the point-creation work is locked inside the module-activation branch of the entry function. It cannot be reached or checked apart from that branch, and the entry function is long and hard to follow. The work should be callable on its own from within the assembly, for example by tests or other commands. The entry function's result and its "module not activated" message must stay as they are. Sibling point commands are being reshaped the same way.

Right now the entry function checks Me.IsActivated against the executing assembly. If that passes, it runs the whole job inside the same If block: converting the object type, selecting, creating the points and disposing acadDocLock in a Finally. Otherwise it writes the localized "Modul nicht aktiviert" or "Module not activated" text through TORTERIOMessaging.MessageAdd2 with MsgTypes.VBA and sets fRet to False. Because the work and the gate share one body, the work cannot be called separately from inside the assembly, and the function mixes two concerns.

I'm moving the work into a Friend function, createPointsFromObjects, that takes the Document and returns Boolean. The activated branch then just assigns its result to fRet, and the not-activated branch stays exactly as it is. I'm choosing Friend rather than Public so the split does not widen what callers outside the assembly can reach, and this matches what I'm doing in the sibling commands (addPointsToAlignmentGroups, createPointsAtIntersections). The new function starts with fRet = True so that its leading If fRet Then guard behaves as it did when reached through the gate. I still need to confirm that the old code arrived at that guard with fRet True. I also have to check that the moved body uses only AcadDoc and members of the class, and no locals declared earlier in the entry function, or it won't compile. The lock disposal stays inside the moved Try/Finally, so cleanup is unchanged.

A test should pin down three things. First, without activation the entry function returns False, adds the language-appropriate message, and creates no points. Second, with activation it returns the same value as the work function. Third, calling the work function directly on a drawing with multileaders and a surface creates points at the surface elevation and adds them to the point group when that option is chosen.